The month renderers and related calendar code repeat the same layout numbers as bare literals: seven days per week, the 387 px mini tray width, the 100 px mini row height, four visible events per day, the 850/600 px text-width breakpoints and the seven-day notification window. Because these values are duplicated, a change to one can easily miss its copies, and the renderers can drift out of step. Each value should be defined once and used everywhere it applies, with the current rendering left unchanged. Misleading local names such as `dayTest` and `todayColor` should also be made clear.

In the monthly renderer, 7 appears as a bare divisor or loop bound in several places. It sets `DayWidth`, the column-line spacing and loop, the date text x-position and the centring of the overflow "+N" text. `RenderConsts.MiniDayWidth` is hard-coded as `387 / 7.0d`. The compact renderer repeats the same 387 as its `WeekWidth` default and its own copy of the 7s. `CalendarDate` uses 7 again for `Left`, 4 for the overflow count, and 850 and 600 for the month and year format breakpoints. The notification hub uses 7 for how many days ahead it schedules. Nothing ties these copies together. The doc comment on the compact renderer's `WeekWidth` says `RenderConsts.MiniDayWidth` is "derived from the same 387", and that link exists only in prose.

I plan to point every site at one shared constants class in the calendar UI namespace. Besides days-in-week, it will hold the mini tray width, mini row height, max event rows per day, the two text-break thresholds and the notification look-ahead. A per-file private constant would be the lighter choice. I'm not taking it, because the duplication crosses files: renderer, compact renderer, `CalendarDate` and the hub. Only a shared definition stops them drifting. This file therefore needs a using for the consts namespace.

The risk is arithmetic, not naming. `MiniDayWidth` must stay a floating-point result near 55.29, while `DayWidth` must stay integer division so that 387 still gives 55. The compact renderer will cast the tray width with `(int)UIConsts.MiniTrayWidth`, which suggests that constant is non-integral, probably a double. If so, `MiniTrayWidth / DaysInWeek` keeps floating division. `DaysInWeek` has to be an int, or `WeekWidth / DaysInWeek` would no longer produce an int for `DayWidth`. I'll keep the order of operations in `dateIndex * WeekWidth / DaysInWeek` exactly as it is. The existing comment describes its 1 px offset against the column lines (331 against 330), and reordering would quietly move the text. The overflow point keeps `(dateIndex + .5f)` first, so it stays float math.

While I'm in these loops, I'll rename `dayTest` to `dayText` and `todayColor` to `dateTextColor` in both renderers. The colour is not about today: it is the accent for the first of the month or the hovered date. I'll also drop `.Cast<CalendarEvent>()` on `week.SortedDateEvents` in the event loop. That relies on the collection already yielding `CalendarEvent`, which I still need to confirm from its declaration. If it is typed more loosely, removing the cast breaks the build or changes behaviour. The same renaming habit applies in the hub, where `insetReminders` becomes `remindersToSchedule`.

Edge cases are mostly about keeping values the same. The breakpoints in `CalendarDate` are strict `<` comparisons, so each constant must equal 850 and 600 exactly. The overflow logic needs `DayEventMaxRows` to be 4, so six events still show "+2" and four show nothing. The compact renderer's `WeekHeight` default must remain 100 after the cast. Comments that still quote 387 and 55 stay accurate only if the constants keep those values. I'll leave them, since they explain the remainder behaviour.

Tests should pin the numbers that are easiest to break silently. One test should confirm that `RenderConsts.MiniDayWidth` is about 55.29, not 55. Another should check that `DayWidth` is 55 for a 387 width and 100 for 700. `CalendarDate.Left` at width 700 and index 3 should be 300. `OverflowText` should give "+2" for six events and empty for four. `Day` and `DayWithMonth` should switch between short and full month names around 850, and between two- and four-digit years around 600.